The forming page only works when a bubble factory object has been hooked up to it in the scene. When the scene is set up by code rather than loaded, nothing provides one, so the page fails on entry and exit. The page should make and clear its bubbles with no such wiring.

When the page is navigated to, it calls Init on its own BubbleFactory field, passing ContainerBubbles, its gameObject, 600 and 20. On OnNavigatedFromCompleted it calls Clear on the same field. That field must hold a live instance, so whatever builds the scene has to create and assign one. A scene built by code would need extra plumbing just for this. Right after, the page already calls LetterBuilder.Clear statically, so I'll treat the bubble factory the same way: call Init and Clear on the type and drop the per-page instance. I prefer this to having the scene add a factory component and assign it.

BubbleFactory itself probably has to become static, and any other users of the old field need a look. Its state then lives for the whole process. Init appears before the first-visit flag check, so it probably runs on every visit. It must therefore reset fully, not pile onto what an earlier visit left behind. The same holds when the engine is reset and the scene rebuilt: stale references to destroyed containers must not survive. A test should open the forming page twice and leave it each time. It should check that the bubbles come up, that they are cleared on leaving, and that no exceptions occur.